In the method that adds a meaning to a word's meaning list, the local boolean is just called `Flg`. That says nothing about what it tracks, so the merge-or-append logic and the later sort condition are harder to read than they should be. The variable needs a descriptive name, with behaviour left exactly as it is.

The method walks `MeanLst` looking for an entry whose word ID and meaning number match `inMean`. On a match it sets the flag and calls `MergeMean` to fold in the classification list. If no match is found it appends `inMean`. After the try block the same flag decides whether to sort: the sort only runs when nothing matched and the list holds more than one entry. That flag is read in two places, one of them after the try block, so a reader has to work out from the Japanese comment that it means "a matching entry was found." I'm renaming it `FoundFlg`, which says that directly and keeps the existing `Flg` suffix convention.

This is a pure rename of a local variable. The assignment, both `!` checks and the `Count > 1` condition stay identical, so behaviour does not change. Nothing outside the method can reference it, so no other code needs touching. Existing tests, if any, should still pass unchanged.